The "Add phase" handler packs three guard checks into one condition and picks its error message with a nested ternary, which makes the validation hard to read and awkward to extend. Rework it so each failure case stands on its own, while users still see exactly the same messages in the same order of precedence.

Right now the add-phase handler first calls NeedJob, then trims PS_NewPhase_TB.Text into description and tests Repo == null, _psProject == null and an empty description together in one if. Inside it, a chained conditional expression works out which message to show: the missing database first, then a job not in the company database, then a blank description. The behaviour is fine. The trouble is that the logic is packed into one condition and one chained expression, so adding another check or changing one message means editing both places and keeping them in step.

I am going to break it into three separate guards in that same order. Each one shows its own message with the "Add phase" caption and returns. That keeps the precedence exactly as it is: a null Repo still takes priority over the other two checks. The text is still trimmed before the empty check, so a description of only whitespace is still rejected. Nothing else needs to change, and the _psForecast handling after the guards stays as it is. A test should confirm that each missing precondition gives its own message, that when several are missing the highest-priority one wins, and that with valid inputs none of the messages appear.